The SDK world data panel has only two text fields for car information. When a world vehicle pose reply or a vehicle params reply lists more than two cars, the panel throws an IndexOutOfRangeException on the third car. The panel should instead show the first two cars and quietly skip the rest, so that a larger session doesn't break the display.

Today `_MessageFields` is built from just `_CarZeroMessageField` and `_CarOneMessageField`. The comment next to it already admits that a reply with more than two cars throws on the third. In the message handler, both the `worldVehiclePoses` and `worldVehicleParams` cases loop over the cars in the reply and write into `_MessageFields[carIndex]`. `carIndex` probably goes up once per car. Nothing checks it against the array length, so the third car indexes past the end.

The smallest fix is a guard at the top of each loop body: if `carIndex >= _MessageFields.Length`, break out. Checking against `Length` instead of a hard-coded 2 means the guard still works if more fields are added later. I'm choosing to stop rather than resize or add fields dynamically because the UI has exactly two fixed text elements. Break is better than continue here, since the index only grows and nothing after it could be shown.

The comment should say that cars beyond the second are not shown, instead of saying the panel throws. A test would send each message type with zero, two and three cars. It should check that no exception is thrown, that the first two fields are filled in order, and that the third car is simply left out.